The inventory card form shows wrong values in two places. When grouping is enabled, the group field is filled with the item's own code instead of the code of the group the item belongs to. This happens when the record loads, when it is refreshed, and when the related table updates. The name/code edit box also always gets the two-digit price marker appended, even when the input mask has no "/##" segment for it, so text and mask disagree. Both should show what the configuration says: the real group code, and the price marker only when the mask expects it.

V_Grupa.SY_GR_asortymentu_Z is set in three places: in Update_FenviVoTableFenrarix, and in two record-loading paths near the SyGrupMin query. Each time, when parent.parent.VE_Grupy.Tak_Nie_P is true, it is given tableFenrarix.FenviVo.SY_asortymentu_Z, which is the item code. The very next statement in the two loading paths builds the SyGrupMin query from tableFenrarix.SyGrup.SY_GR_asortymentu_Z. So the group variable and the group lookup read different fields. The lookup reads the group code, and the variable holds the item code. That is the first bug: the group value shown or compared is the wrong thing.

The fix is to read tableFenrarix.SyGrup.SY_GR_asortymentu_Z in all three spots and keep the ternary with "" when grouping is off. I don't want to change only the two loading paths. The update handler fires when the FenviVo table changes, and if it kept the old source, the group would flip back to the item code after any refresh. The comment above the second assignment says the field is empty when grouping is off and that InitializeForm's group tests depend only on its dirty flag. That still holds, because the else branch stays "". When grouping is on, those tests now see the real group code. I probably need to check that InitializeForm compares it against group values and not item codes, but comparing against the group seems to be the intent.

The second bug is in the method that sets EditEmpty_Name. The mask is the WFenviVo pattern plus "/##", and the "/##" is added only when tableParEmatLink42.MetodyWyc == 1 and WyrCenFenteren.Tak_Nie_P are both true. The text val2 is the left part of FenviVo.SY_asortymentu_Z, cut to Dl1Czl + Dl2Czl + Dl3Czl characters. After that it always gets Language.Str(WyrCen.wyroznik_ceny_Z, "2P0Z0") appended. When the condition is false, the control gets two extra characters that have no slot in the mask. The existing comment even says the form appends the marker unconditionally while the mask does so conditionally. That mismatch is the defect, not something to keep.

I'll put the same condition on the marker. One option is to drop the marker and let the mask handle it. But the mask only supplies the "/" and the placeholders, not the digits, so the text still needs the formatted wyroznik_ceny_Z when the segment exists. Repeating the mask's exact boolean expression keeps the two in step. A shared local would be tidier, but copying the expression keeps the change small and mirrors the mask line right above it. I'll rewrite the comment to say both follow the same condition.

Edge cases: grouping off must still give "" for the group in every path. With MetodyWyc equal to 1 but WyrCenFenteren off, or the other way around, no marker should appear. A SyGrup row that is missing or empty probably yields an empty string, which is fine. But I should check how SyGrup is loaded in Update_FenviVoTableFenrarix after LoadTableRow14tableFenteren, so the group value isn't stale at that point.

Tests should pin down several things. With grouping on, V_Grupa.SY_GR_asortymentu_Z equals the SyGrup group code after load, after the second loading path, and after the FenviVo update event. With grouping off, it is empty. EditEmpty_Name's text ends with the two-digit marker only when MetodyWyc == 1 and WyrCenFenteren is on. In every other combination it is just the truncated code, and its length always matches the mask.